The share-detail lookup only raises the reconnect prompt for two Facebook-specific error types. The share-detail error model now reports the need to reconnect as one generic error type instead, so those old checks no longer match and users with broken accounts are never told to reconnect. The prompt should appear again whenever reconnecting is required.

Right now the post service checks `ShareDetailErrorType` against `ShareDetailErrorTypeSdo.FacebookTokenExpired` and `FacebookReconnectRequired` in two places. The first is the cached-entry path, which sends the `ErrorReconnectFacebook` toast whatever `manageReconnectError` is. The second is the freshly fetched `shareDetails` path, which gates its handling on `manageReconnectError`. The SDO enum has been reworked so that a single `ShouldShowReConnect` value tells the client to prompt for reconnection, and the two Facebook-specific members are being retired. Both call sites have to compare against the new value, or they stop compiling or silently never fire. I'm keeping the existing structure and the `manageReconnectError` behaviour rather than reshaping the branches. Both comparisons in each condition end up naming the same value, so each check is really a single comparison.

The toast still uses `ErrorReconnectFacebook`, and that wording probably needs a look if other networks can now return this error type. Any other consumers of the old enum members, such as mappers, converters or tests, also need updating. Tests should pin down two things for both the cached and the fetched path. A `ShouldShowReConnect` result raises the reconnect toast, on the fetched path only when `manageReconnectError` allows it. Any other error type does not raise it.